The developer panel's game reset clears the saved data, but the main screen stays up showing stale values, such as the old hero stat levels. After a reset, Main should come up as it does for a brand-new game, and that state should persist.

In GameManager, the reset handler reinitialises the data manager, calls Storyinitialize, sets LoadDataFileCompleteFlag and calls GameStart. The data fields are reset, but the UI that is already built, like the character rows' LevelLabel and Info text, probably keeps what it drew before. The reset state is also never saved, so it isn't written to the data file. Going through every panel to refresh it by hand would be fragile. It is simpler to save with DM.SaveDataFile and then reload the "Main" scene, so everything is built again from the reset data, the same way a new game starts. I still need to check that the data manager survives the scene load and isn't duplicated.

The test should buy an attack upgrade to LV. 2 with added gold. Then it opens Main/Menu/Cheat, taps GameReset in the CheetPopup and waits briefly. It should check that m_nHeroAttLevel is back to 1, that the reopened character tab shows LV. 1, and that the info text shows the attack value for the base level.